The ButtonTileConfigService client proxy, and the other RemObjects service proxies across the project, cast the client channel to IChannel every time they pass it to InitializeRequestMessage. The cast adds noise and only repeats what the channel already is. The wanted outcome is proxy calls that pass the channel as it is, the same way in every service proxy, with no change to request names, parameters or behaviour on the wire.

Each proxy method in ButtonTileConfigService (Load, Update, LoadPagination) takes the shared __Message, initializes it with the client channel, service name, active interface name and method name, writes any parameters, finalizes, dispatches on __ClientChannel and reads Result. The explicit cast to IChannel in front of this.__ClientChannel appears to serve no purpose. The same field is used directly in __ClientChannel.Dispatch(message) without a cast, which suggests it is already typed as something InitializeRequestMessage accepts. Other proxies spell the cast differently, some as IChannel and some as the fully qualified RemObjects.SDK.IChannel. That inconsistency is one more reason to drop it everywhere rather than normalize one spelling.

I remove only the cast and leave the rest alone: service name strings, method names, parameter names and order, dispatch and result reading. The one thing to check is overload resolution. If InitializeRequestMessage has several overloads, removing the cast must not make the call ambiguous or select a different one, so I need to confirm the declared type of __ClientChannel in the base proxy class. The same edit goes into every other proxy file that uses the pattern, including OtherService, GlobalConfigService, BussinessCooperation and BatchOperateServerService. A clean build across the project is the main check. A call through any one proxy should still send the same request.